The geometry extension methods on Curve, such as LiftToZero, LiftOneMeter and GetPerpendicular, spell out Autodesk.Revit.DB.XYZ in full at every use. The commands and helpers do the same. This makes the code noisy, and it is inconsistent with places that already write plain XYZ. It also makes these methods harder to read and review. The geometry code should read cleanly, with XYZ written as its short name throughout, while every method behaves exactly as it does now.

In this extensions file, LiftToZero builds two points with Z set to 0, LiftOneMeter translates by a vector of (0, 0, 3), and GetPerpendicular declares its return type and its Z axis. All of them write Autodesk.Revit.DB.XYZ in full, while Curve, Line and Transform appear unqualified. That probably means the namespace is already imported, so the fully qualified form adds nothing here. I will switch each occurrence to plain XYZ. I still need to confirm that the file has the using directive for Autodesk.Revit.DB and that no other XYZ type in scope would make the short name ambiguous.

I am deliberately leaving behaviour alone. LiftOneMeter still shifts by 3 feet, which is about 0.91 m despite the name. GetPerpendicular still casts to Line, so it fails on non-line curves. Fixing either would change results, and that does not belong in a cleanup. Renaming the method would also break its callers. The same cleanup runs through the related commands and helpers, and there I also tidy a few unclear local names, such as the transform variables and the loop variables in the curve-ordering routine. I also rename OrderForLoop1, which means checking its callers elsewhere.

This file changes no logic, so a test only needs to confirm that the outputs stay the same. LiftToZero should keep X and Y and return Z of 0. LiftOneMeter should add exactly 3 to Z. GetPerpendicular should return (0,-1,0) for a direction of (1,0,0). A clean build is the main check.